In the Excel password-verification routine, the local variable names do not match what they hold. The decrypted verifier is called a hash, and the decrypted hash is called a "hash hash". The names should say what each value really is, so the code is easier to read and maintain. Behaviour must not change.

The method builds an RC4 instance from CryptoKeyDigest and decodes two fields of filePass, encryptedVerifier and then encryptedVerifierHash. It stores the results as decryptedVerifierHash and decryptedVerifierHashHash. The first name is wrong, because that value is the plain verifier, not a hash. The second name piles a second "Hash" onto what is just the decrypted verifier hash. Anyone reading the md5.ComputeHash call and the later KeyEquals comparison has to map the names back to the filePass fields by hand. I rename the two values to decryptedVerifier and decryptedVerifierHash so they line up with their source fields.

This is only a rename. The two rc4.Encode calls must stay in the same order, since the RC4 object probably carries state from one call to the next. The values passed to md5.ComputeHash and KeyEquals must stay exactly the same. Nothing outside the method uses these locals. A test should confirm that the correct password still verifies and a wrong one still fails.